The graph display form still depends on the Visual Basic runtime helpers: conversion calls, project-error bookkeeping, and loop and variable patterns that read like translated VB rather than C#. This adds an extra assembly reference, and anyone maintaining the form has to know what each helper does. I want the form written as plain, idiomatic C# with no use of the Microsoft.VisualBasic namespaces. Its behaviour must not change: series and label names, label texts, tooltips, fonts, axis limits and the background update loop should all work exactly as they do now.

The form currently imports Microsoft.VisualBasic and its CompilerServices namespace. It calls Conversions.ToString on loop indices when building series names ("AFR-"), tooltips ("Controller: "), label names ("label_AFRValue") and label texts. It calls Conversions.ToByte("0") for the gdiCharSet argument of the bottom panel's font and Conversions.ToDouble on MySettingsProperty.Settings.Lambda when setting the Y-axis limits. In UpdateGraph, the catch block uses ProjectData.SetProjectError and ClearProjectError around a local it never reads. Around these calls the code declares loop variables ahead of time, copies constant bounds into loopTo locals, declares Series10 apart from its siblings, and sets the loop-local ChartAFR_Series to null at the end of each pass. None of this does anything useful in C#.

Each helper has a direct C# equivalent. Concatenating an int onto a string calls the int's ToString, which is what Conversions.ToString does for these small non-negative indices, so "AFR-0" through "AFR-9" and "0-99.9:1" come out the same. A byte cast of the literal 0 gives the same charset as parsing "0". The ProjectData calls only track VB's Err state, so a bare catch (Exception) that swallows the exception keeps the current behaviour. I am not changing what the catch does in this pass. The background loop raises UpdateGraphGui by copying the delegate and checking it for null. UpdateGraphGui?.Invoke() does the same thing in one line.

The Lambda setting needs a look before I drop ToDouble. Multiplying it directly by 1.5 and 0.5 only compiles if the setting is already numeric, which I believe it is, but I will check its declared type in the settings class. If it turned out to be a string, I would need an explicit parse, because a plain cast would not compile. The window title concatenates Lambda directly already, so that line stays as it is.

There are two operator changes. Dirty_Graph & !HoldGraph becomes &&, and the count check with | becomes ||. Both operands are bool, so the result is the same. The only difference is that the right side may no longer be evaluated: !HoldGraph is a plain read with no side effect, and EGTValue.Count() is skipped when AFRValue already has fewer than 10 items. That is harmless as long as Count() has no side effects, which it should not. The (double) cast before dividing FlowPanelBottom.Width by 5d can go as well, since dividing an int by a double literal already promotes it. I am keeping both loops at xPos/X from 0 up to and including 9, so all ten series and ten labels are still built.

The designer section (InitializeComponent) is also touched: Series10 gets the same var declaration as the other series, and the font byte becomes a cast. The designer should read both without trouble. Once the edits are made, I will search the file for any leftover Conversions, ProjectData or Strings references. I will also check whether the project still needs the Microsoft.VisualBasic assembly reference, since other files may still use it and this file's changes do not settle that.

There is probably no automated test around this form, so I will compare it by hand or with a small harness. The checks are: series named AFR-0 through AFR-9 with tooltips "Controller: N"; labels named label_AFRValue0 through label_AFRValue9 with the initial text "N-99.9:1"; the bottom panel font still bold 24-point Microsoft Sans Serif with charset 0; and the Y-axis limits equal to Lambda times 1.5 and 0.5 in the branch that uses them. Label texts in both EGT and AFR modes should keep their "N[ … ]" format, and the window title should not change.